The animation control manager is tied to one character for its whole life. When the player switches the character being managed, for example after the play set is edited, there is no way to hand it the new character and have its control bars match that character's animations. Selection handling is also out of step with how bone actions are now classified. Every bone action is either embedded or locks the body, but the one-selection-at-a-time rule still lists only two locking kinds. The manager should accept a new character and rebuild its bars. It should treat every non-embedded bar as locking. Right-click should still queue an animation and left-click should still switch at once, under the current style names.

The manager exposes CharacterInfo as a read-only property over the characterInfo field. The bars are built from that character once, so I can't point the manager at another character. I'll add a setter that stores the value and then calls BuildControlBars. That keeps the bars in step with the character, so a caller can't update the field and forget the rebuild. I still need to check that BuildControlBars clears the old animationControlBars and leaves no stale highlight or selection behind. It probably does, since it builds the initial set.

The selection logic in the button's Selected setter decides whether selecting a button clears the buttons on other bars. It checks for exactly BoneAction.Type.LockedByFirstInvokedCharacterChange or LockToBody, both on the current bar and on each other bar. Bone actions are now split into embedded and body-locking. The stop and once-and-retreat buttons already show only for Type.Embeded, where they used to show for PullOut. So I'll flip the test to "type != Embeded" on both sides. That matches the embedded-versus-locking split and won't go stale if more locking kinds are added. Other bars must still be cleared through the selected field, not the property, so there is no recursion and no DoAction for them. The comment should say non-embedded.

The click handler stores animationChangeStyle before assigning SelectedButton, because DoAction reads it. Only the enum members change: right-click maps to the queue-after-current style, now AnimationInfo.ChangeStyle.Wait, and left-click to the immediate one, now Instant. The order of assignment has to stay as it is. AffectAllSpotButton and CharacterNameLabel become partial, like ObjectListBox and CharacterObject. The new file adding panel constructors and helpers probably supplies their other halves, so I'll check that the member names match.

Tests should check four things. Assigning CharacterInfo rebuilds the bars from the new character's animations. Selecting a button on a non-embedded bar clears selections on all other non-embedded bars but leaves embedded bars alone. Selecting on an embedded bar leaves other bars untouched. Right- and left-click still produce the wait and instant change styles when DoAction runs.